RefreshEvritraIDStatus finishes before the status refresh actually completes, and errors raised partway through the refresh never reach callers. Awaiting it should mean the refresh is done, so callers can rely on fresh status and see failures.

Today RefreshEvritraIDStatus hands Task.Run an async lambda wrapped in new Action(...). That makes the lambda async void. Task.Run therefore sees a plain delegate whose synchronous part ends at its first await. The task I await completes at that point, long before the refresh is finished. Any exception thrown after that await escapes the task entirely instead of surfacing to the awaiting caller.

The smallest fix is to wrap the same lambda in new Func<Task>(...). Task.Run then picks its Task-returning overload and unwraps the inner task, so awaiting it waits for the whole body, and faults propagate. I keep the explicit wrapper style instead of dropping it and relying on overload inference. That keeps the intent visible and the lambda body unchanged. Callers that assumed an early return may now wait longer, and they could now see exceptions they never saw before. Those callers still need a look. A test should check that the awaited call only completes after the end-of-refresh work has run, and that an exception thrown after an await inside the body reaches the caller.